Three bugs affect the tree view node. Connection points can snap to the wrong tree item when the incoming point is in diagram coordinates. Caption text sizing for the unwrapped string comes out wrong, so captions and images are laid out badly. Restoring state through undo can crash when the control's template has not been applied yet. Connections should land on the item under the point, text should be sized correctly, and undo should not throw.

In the connection-point code, pt is already used as an item-space point before the item lookup. Its distance is compared against TransformDiagramToItem of the details' location, and it is then passed to TransformItemToDiagram. Yet ItemFromPoint still receives isDiagramCoordinate. When that flag is true, the lookup probably transforms pt a second time and hits the wrong item, or none. Because pt is in item coordinates at that point, I pass false. I still need to check where pt is converted earlier in the method. A test should pin down that a diagram-space point over a row resolves to that row's item.

The text measurement reads ActualWidth and ActualHeight after UpdateLayout but before Measure. For a TextBlock that is not in the visual tree, those values are not meaningful at that point. I run Measure with infinite size first and take DesiredSize, since without a parent that is the only reliable size. I move the UpdateLayout call after Measure. A test should check that a non-empty caption gives a non-zero width. In the undo restore path, scrollViewer is used without a null check, so it throws when the template has not produced it. I guard the ScrollToVerticalOffset call. buffScrollValue is still stored, and whether anything reapplies it once the template arrives needs a look. A test should restore state on a control with no template and expect no exception.